The ambient audio for the generated chapters is off. The third chapter, "03 - Farm", has the Sky music track, yet its ambient track stays on the Start ambience. Ambient sound should follow the same progression as the music, so that chapter three sounds like the sky and the later chapter switches to the city ambience.

The chapter setup picks chapterAudioType with a three-way choice on index. Indices below 2 get Start, index 2 gets Sky, and the rest get Road. chapterAudioTypeAmbient uses a simpler two-way split: every index below 3 gets Start, and only later indices get City. That leaves index 2 with Sky music over Start ambience, which is the mismatch. The fix is to give the ambient selection the same shape as the music selection. Start stays for indices below 2, Sky goes to index 2, and City goes to everything after. I could also just shift the threshold, but that would never give the middle chapter its own ambience.

The Chapters array has four entries, so only index 3 ("04 - Road") reaches City, and it did before too. Width and GroundY are changing in the shared definitions at the same time. That matters for layout, such as the limits placed at Width, but not for this audio choice. A test should check the ambient type for each of indices 0 through 3: Start, Start, Sky, City.